The terminal's Biz code no longer builds. The session, open-table and reservation open-table request and response types now live nested inside their API classes rather than in per-API namespaces. The file's imports need to resolve those types again so the project compiles.

Right now this Biz file imports namespaces named after individual APIs: downTable, getSessionbl, openTable and yd_openTable. It also imports Models.Bizs. Elsewhere getSessionbl, openTable and yd_openTable are now classes under the Api namespace, with items such as SessionblListItem nested inside them. Those namespace imports no longer resolve, and the unqualified type names in the file break. The fix I choose is a using static for each of those three classes. That brings their nested types into scope without touching the code that uses them, and it matches how the sibling Biz files are being changed.

The alternatives are to qualify every use or to add alias directives like the new DC file does. Both mean more churn in a file that only needs its imports fixed. I drop the downTable and Models.Bizs imports, since nothing here probably still needs them. I still need to check that, because a dropped import could hide a missing type. There is no behaviour change to test. The bar is a clean build, with each type resolving to the nested one.